When clocking in to a shift fails, for example because the server returns an error status or the request throws, the care worker sees nothing. The failure is only tracked in analytics, the loading indicator disappears, and no page opens, so the user cannot tell whether they clocked in. The app should tell them that the service is unavailable.

At present the clock-in block posts to Constants.baseUrl plus clockInURL and calls EnsureSuccessStatusCode, so any non-success status, and any other exception in the block, lands in the catch. That catch only sends a "Clock in Failed" event through Analytics.Client.Track. Execution then falls through to hiding indicatorLayout, and the user gets no feedback. The comment above the call even states that no alert is shown. The real cause is a missing user-facing message on the failure path.

I'll await DisplayAlert in the catch right after the Track call. It uses the existing resource strings alert_message, alert_webServiceDown and alert_ok, so the text matches other service-down messages. Showing it there keeps the analytics event intact. It also means the indicator is hidden only once the alert is dismissed, which seems acceptable. The catch also takes parsing or navigation errors after a successful POST, so those will show the same service-down text too. That could mislead, but splitting exception types is out of scope. I'll update the comment to match. A test should check that a failed POST shows the alert exactly once and opens no page.